The sell/write path still checks the card kind against a bare literal 1, and it stores the CT ratio through a throwaway local. Both make the intent hard to read. The check should name the purse-card kind explicitly and behave as it does today, matching the sibling controllers being tidied the same way.

Right now the write handler rejects any card whose `m_iCardKind` is not 1 and shows the `frmSellDef` Message22 text. A reader has to know that 1 means the purse (electricity-amount) card. The sibling controller is switching to `(int)Bus.Entity.COM_CARD.PURSECARD`, so I'll compare against `(int)COM_CARD.PURSECARD` here as well. That assumes the enum is reachable from this namespace and that `PURSECARD` maps to 1. I still need to confirm that value, because otherwise the check's behaviour would quietly change.

The CT handling parses `txtCT.Text` into a local `ctRate` that is used once. I'll assign `int.Parse(...)` straight to `objDetailEntity.CTRate`. A non-numeric or empty CT field still throws at the same point either way, so nothing shifts. A test should pin two things: a card of kind 1 is still accepted and any other kind still gets the message, and the detail row's `CTRate` still equals the typed ratio.